In the Buildings window, right-clicking the two "required resource" combo boxes brings up the context menu meant for technology combos, not the one for resources. Both resource pickers should offer the resource context menu, so the quick actions apply to resources and match what the field actually holds.

In the designer setup of FormBLDG, comboBoxBLDG_RequiredResource_1 and comboBoxBLDG_RequiredResource_2 both have their ContextMenuStrip set to contextMenuStrip_Combo_TECH. That is probably a copy-paste slip from the required-advance combo nearby. The result is that the right-click menu on a resource picker acts as if it held a technology. A contextMenuStrip_Combo_Resources already exists on the form, so I only need to point both combos at it. I don't want to add a new menu or make the TECH menu work out which kind of combo it was opened on. Location, DropDownStyle and FormattingEnabled stay as they are.

I should check that the resources menu's handlers act on their source control generically. Otherwise they might be tied to some other combo. The new FormBLDG test suite drives the window through its own controls, so a test should check that each required-resource combo's ContextMenuStrip is the resources strip and not the TECH one. Other Buildings fixes, like the pollution checkbox filter mapping and the UpdateBuildings default, go in alongside this but are separate concerns.